The product list page has two problems. First, it crashes while loading when one of the quantity columns (total, main, online or rack) comes back empty or non-numeric. Such a row should load with a quantity of 0. Second, when I come back to the page with search text kept from the product page and the search matches exactly one product, the page jumps straight into that product again. It should only open the product automatically after a barcode scan. A plain text search should just show the list.

Right now the reader loop in Get_Product builds each Model_Product with int.Parse on dr["total_q"], dr["main_q"], dr["online_q"] and dr["rackni_q"]. The "?? \"0\"" fallback only covers a null from ToString(). A DBNull gives an empty string, and that still reaches int.Parse and throws. Any other non-numeric text throws too. I'll switch each of the four to int.TryParse with an out variable and fall back to 0. Each out variable needs a distinct name because they share the loop body's scope. TryParse also accepts a null input and returns false, so the null-conditional stays harmless. The string fields keep their current fallbacks unchanged.

The second problem is in the path that clears Selected_Prodcode, awaits Get_Product, and then pushes Selected_Product whenever M_ProductList.Count is 1. That condition can't tell a scan from leftover search text. So after the user backs out of a product page, the search reruns, finds the same single match, and pushes the product page again. I'll gate the auto-open on Common_Datas.Selected_Barcode being non-empty. That seems to be the signal that a scan started the search. I considered clearing the search text when leaving the product page instead. But that would lose the user's filter, and the barcode check states the intent directly. I still need to confirm where Selected_Barcode is set and cleared. If it is not reset after a scan's product is opened, a later text search could still auto-open.

Tests should cover four cases. A row with an empty or NULL quantity column loads as 0 without an exception. A numeric value still parses as before. A single-result text search with no barcode stays on the list. A single-result search with a barcode set opens Selected_Product.